When I use File > Save As and pick a folder other than the default data folder, the project cannot be opened again from that folder. The index file lands where I chose, but the model data (footing, piles, loads, combinations, materials, job settings) is written somewhere else. Reopening that index then fails or loads the wrong data. Saving a project anywhere and opening it again should give back exactly the model I saved. This should also hold when the chosen path uses forward slashes, as Mono's file dialog returns.

SerializeData writes the list of XML names into Aff.FileName, which is whatever path the user picked. It then writes every object file, from Semel and Poto through to Combinaisons and finally Aff, into Aff.msgData, the data folder. On Open, the form runs Lecture_chaine to split the chosen path into the bare file name and its folder, and passes that folder to DeSerializeData. So reading looks beside the index file while writing always used msgData. The two agree only when the user happens to save into msgData. Any other folder gives an index whose data files live elsewhere.

I could instead make DeSerializeData read from msgData. But then saving two projects in different folders would overwrite each other's object files, and a project folder would not be self-contained. Writing beside the index is the better fix. I derive the folder from Aff.FileName by cutting at the last separator, and I take the later of the last backslash and the last forward slash. Mono's dialog hands back paths with forward slashes, so splitting only on backslashes would give the wrong folder there. I join with "\" as before. Aff.msgData itself must stay untouched, because it is still serialized inside the Affaire file and other code probably relies on it. The comment about where the data goes needs updating too.

A test should save to a subfolder using a '/'-separated path, then reset Semel, Pieu, Aff and Combinaisons. It should reopen through Lecture_chaine and DeSerializeData exactly as the Open menu does. It should then check the footing type and dimensions, the pile length, the load values and count, the combination weights, and that msgData still points at the Data folder. Separately, the Open and New paths redraw the data form through frmDon rather than casting ActiveMdiChild, so an active drawing window does not break them.